The version migration service does not build. Its name for the migration-state enum collides with its own namespace, the enum member names it uses do not match the enum's steps, and the app model interface exposes no migration state for it. Upgrades need to run the login-cache and LTE-history cleanups exactly once. Fresh installs need to skip them. Existing installs must keep the progress already recorded in the stored app-model version.

Right now the service compares and assigns `VersionMigration.None`, `Current`, `BeforeSupport` and `BeforeLteHistory`. The file lives in the namespace `Zenvaria.Services.Services.VersionMigration`, so a bare `VersionMigration` there probably binds to the namespace rather than the enum type. I'll add a file-level alias, `Migration`, for the enum and refer to it only through that. This is shorter than spelling out the full name at every use, and it avoids renaming the namespace, which other files probably depend on.

I'll also switch to the enum's step names: `NewlyInstalledApp`, `DataMigrationCreated`, `RemovedLoginCachingData` and `ReworkedCacheService`. The service reads and writes `AppModel.VersionMigration`, so `IAppModel` needs that property. I'll back it with the existing `AppModelVersion` int rather than a new stored key, because the enum's first steps line up with the old version numbers and installs keep their place.

The chain must stay ordered. An install at `DataMigrationCreated` removes the login cache keys, moves to `RemovedLoginCachingData`, then clears `LteHistoricalData.HistoryRecords` and ends at `ReworkedCacheService`, all in one pass. A fresh install jumps straight to `ReworkedCacheService`. Tests should check that each starting state ends at `ReworkedCacheService`, that each cleanup runs at most once, and that a fresh install clears nothing. The inline comment still uses the old names and needs a look.